On tablets in landscape, the left margin of the movie is worked out from the phone's movie width instead of the tablet's. So the movie and the description next to it are placed wrongly on tablets. The tablet layout should use its own movie width for these borders.

MOVIE_BORDER_LEFT_LANDSCAPE_COEF_TABLET is computed as (0.5f - MOVIE_WIDTH_COEF_PHONE) * 2 / 3, which is exactly the same formula as the phone constant. It looks like a copy-paste slip. The tablet width coefficient is never used for this margin. DESCRIPTION_BORDER_RIGHT_LANDSCAPE_COEF_TABLET is set equal to the movie border, so it carries the same wrong value. Fixing the movie border at its source fixes both at once, because the description border only aliases it.

The fix is to put MOVIE_WIDTH_COEF_TABLET into the tablet formula and keep the 2/3 split of the remaining half-width, the same as on phones. I should check the value of MOVIE_WIDTH_COEF_TABLET. If it is above 0.5, the border goes negative, and that would need a look. A layout test should assert that the tablet landscape left border equals (0.5 - tablet width) * 2/3, that the description's right border matches it, and that the phone values stay as they are.